Other pieces of the order entry panel refer to the quantity input as edAmount and advancedNumericAmount. NewStyleOrderEntryPanel2 does not answer to those names, so that code cannot reach the quantity input. The panel should accept those names and lead them to its one quantity input.

NewStyleOrderEntryPanel2 already maps names that other pieces use onto its own controls, as expression-bodied protected properties. Examples are toAccountsLookup mapped to toUsersLookup, amountNumeric to quantityNumeric, and disclosedNumeric to disclosedQtyNumeric. Some code probably still asks for the quantity input as edAmount or advancedNumericAmount, and the panel has no member with either name. I add two more protected properties typed as OrderEntry.NumericComboControl, each returning quantityNumeric, like amountNumeric.

Renaming the callers would ripple through more code, and the alias style is already set in this file, so I keep to it. All three names read the same control, so every one of them sees the same value and state. I also extend the class summary to list the quantity aliases.

Another file gains a CancelRequest using-alias, probably to settle a name clash. Whether it relates to this change still needs a look. A test should check that edAmount, advancedNumericAmount and amountNumeric all return the same instance as quantityNumeric.